When GetMeetingDetails is called with an empty list of meeting properties, the response should read the meeting back in full, as if no filter had been given. It should include the meeting's own details and its users. Callers that pass an empty list, meaning "no restriction", need to get the complete meeting. There should be a regression test that pins this down.

The only change here is a new test. It should capture the expected behaviour of GetMeetingDetails when meetingProperty is an empty List<MeetingEnums.MeetingProperty> rather than null or a populated list. An empty list is easy to mishandle. A filter that keeps only the requested sections would return nothing, while a null check alone would treat the empty list as a real request. How GetMeetingDetails handles this today still needs a look. The test states the wanted outcome: an empty list means the whole meeting.

The test follows the pattern of the other tests in this class. It opens a session with TestSession.Open, creates a meeting through ManageMeeting using NewMeeting and Unique, and asserts that OutputCreateMeetings is present, with Errors giving the failure message. Then it requests details with the empty list. It asserts that the call succeeded, that MEETING_DETAILS holds exactly one row whose MEETING_ID matches the new meeting, and that MEETING_USERS holds exactly one row with LOGIN_NAME "ADMIN". That last check probably relies on the creator for session 93503 being the only user attached. Checking two separate sections shows the response is whole rather than just non-empty. A dedicated session id and a unique meeting name keep the test isolated from the others.